The Windows service that hosts the emergency player units never takes part in asset sync. A sync server in the settings is ignored, so local units cannot subscribe to remote units. Configured sync clients are never created, so changes to a unit's audio assets never reach the remote units that mirror it. The service should read a "SyncServer" block and an optional "SyncClients" list from its settings. Subscribe and unsubscribe events should go to the sync server. All other asset updates should go to every client that subscribes to the changed unit.

Right now the service's start-up code reads the Axia settings and builds each EmergencyPlayerUnit from the "Units" array. For each unit it wires two events, UpdateAxia and UpdateWS, then registers the control ports. Nothing listens to the units' updateAudioAsset event, and the service keeps no sync server or client list. Any subscribe, unsubscribe or asset change a unit raises is therefore lost when the unit runs inside this service.

I'll add two public fields, SyncServer and SyncClients, so other code and tests can reach them. The server is built only when settings("SyncServer") exists, from its name, secure, address, port and serverid, plus the logger and Units. SyncClients is always built, so the forwarding code never has to check it for Nothing. The server and client list must exist before the unit loop, because units start loading inside that loop and may raise updateAudioAsset right away. So I create them first, then hook updateAudioAsset to a new handler for each unit.

The clients come from settings("SyncClients"), falling back to an empty JArray when the key is missing. Each assetSyncClient gets its subscriptions from that entry's "subscriptions" array, deserialized as subPair. That loop runs after the units are added. This is probably fine, because the client only needs its subscription list when an update is sent.

The handler splits on args.update. Subscribe goes to SyncServer?.addPlayer(asset), and unsubscribe goes to sendunsubscriptiontoMaster with the unit id and the asset's localunit and remoteunit. The null-conditional makes both a no-op when no server is configured. Any other update goes through SyncClients.MyList, using a ToArray snapshot so the list can change while I iterate. For each client I find the subscriptions whose localunit equals the unit id, and send an assetUpdateWorker addressed to each one's remoteunit. A client subscribed twice to the same local unit under different remote units therefore gets one send per subscription. The code that reads asset.localunit and asset.remoteunit treats the asset as a late-bound Object, so I need to check that the subscribe and unsubscribe payloads really carry those members. While I'm there I'll rename the UpdateWS lambda parameter from server to wsServer so it doesn't read like it refers to the new sync server.

The tests should run an HttpListener that plays both the sync server and the client endpoint, and record each request path, query and body. One test should show that a unit subscribing to a remote unit sends a subscribe request to the configured server. Another should show that unsubscribing reaches the server with the right local and remote unit. A third should show that an asset change on a subscribed unit is posted to the client, addressed to the remote unit named in the subscription. A service with no "SyncServer" or "SyncClients" keys should still start normally.